The result screen code is full of casts to int that do nothing: state constants are cast before being assigned to the state, and the computed score is cast both where it is compared with the saved best score and where it is saved. The same pattern appears where the selected area and stage are read from PlayerPrefs in other scripts. The noise makes the code harder to read and hides where a real conversion would be needed. Please remove these needless conversions across the affected scripts. The game must behave exactly as it does now: same screen flow, same high-score rule, same saved values.

The result screen sets `State` in several places: the game-clear setup, three branches that move to the title state, and four spots that start the star animation once the stars are fully shown. Each one writes `State = (int)STATE_...`. In the best-score check, `calcScore` is cast to int before it is compared with `PlayerPrefs.GetInt("DEFINE_SCORE_" + area + "_" + stage, 0)`, and cast again before it is passed to `PlayerPrefs.SetInt`. None of these casts seems to do anything. My guess is they are left over from when the types were less settled, and they have simply been copied along.

Before I delete them, I need to be sure each cast really is a no-op. That is only true if the `STATE_FADE_IN`, `STATE_TITLE_SET` and `STATE_ANIMATION` constants are already ints, as `State` is, and if `calcScore` is an int. The `calcScore` case matters most. If it were a float, removing the cast would break the `SetInt` call at compile time. Worse, the comparison would quietly change from int against int to float against int. So I will check the declarations of `calcScore` and the `STATE_` constants before I touch these lines. If they are all ints, the generated code does not change.

I could go further and turn the `STATE_` constants into an enum, which the naming seems to invite. That would change the type of `State`, and every place that reads or compares it would need to change too. This task is meant to be a cleanup with no change in behaviour. So I am only removing the casts and leaving the state model as it is.

I want the whole project consistent, so the same cleanup goes into the other scripts. `ResultStar` assigns `area` and `stage` from `PlayerPrefs.GetInt("SELECT_AREA")` and `PlayerPrefs.GetInt("SELECT_STAGE")` with a cast wrapped around each call. `Rival` casts `PlayerPrefs.GetInt("SELECT_AREA")` before comparing it with 6 in the scale check for the small savanna rival, and with 3 when it repositions next to the player. `GetInt` already returns an int, so those casts can go. I will also search the project for other `(int)` casts on `GetInt` results or on int fields, but I will only remove the ones I can confirm are redundant.

The main check is that everything compiles without new errors or warnings. After that, behaviour must be identical. A clear result should still go into the fade-in state and play the clear sound. The title-set branches should still set `State` to the title state. The star animation should still start with the fireworks and the centred banner. The best-score rule needs a test of its own. A new score is saved only when it is strictly greater than the stored value, and the stored value defaults to 0 when the key is missing. An equal score must not set `highScoreFlg`. For `Rival`, selecting area 6 should still shrink the rival and its collider. Selecting area 3 should still use the higher y offset. Any other area should keep the default.